The main window misbehaves in several small ways. A stored avatar path that no longer points to a file throws instead of clearing the picture, and a shown avatar can fail later because it depends on a stream that is already closed. Tray notifications silently lose their icon when the app starts from another working directory. Deleting the last track in the playlist or shortlist leaves the selection index out of range. Exit requests from the controller should not run inline, the release-notes dialog should get the right previous version, and the window must build against the renamed sync directions.

The avatar branch in the account section only checks that `GetAutoSyncProfileAvatar()` returns a non-empty string and then opens a `FileStream` on it. A stale path, for example after the profile cache was cleared, makes that open throw. `File.Exists` covers both cases: an empty or null path and a missing file both fall through to the branch that clears the picture. There is a second problem in the same block. The image comes from `Image.FromStream` and the stream is closed straight after. GDI+ expects that stream to stay open for as long as the image lives, so later painting or saving can fail. Wrapping the result in `new Bitmap(...)` makes an independent copy, and closing the stream is then fine. I am keeping the repeated controller call and the manual `Close` as they are, because neither is broken.

`ShowNotificationMessage` builds the tray icon from `Path.GetFullPath(@"Resources\Trackhunter.ico")`, and the comment says this resolves against the process's current directory. When the app is started by autostart or a shortcut with a different working directory, that file is not found. The surrounding try/catch then swallows the error, and the balloon never appears. The form already carries its own `Icon`, so assigning that removes any file dependency. I could build an absolute path from the executable location instead, but that still depends on a loose file being shipped. The comments get trimmed so they no longer mention the missing-icon case. With that gone, `Core.Properties` and `Core.Settings` look unused here, and I drop those usings. The compiler will confirm that.

`UpdateGUIForApplicationExit` calls `ExitApplication` directly. It is probably reached from controller callbacks that may come from a worker thread, or from inside an event that is still unwinding. `BeginInvoke` with a `MethodInvoker` posts the call to the UI thread and lets the current call stack finish first. I have to check that the window handle exists whenever this can fire, because `BeginInvoke` throws before the handle is created.

In `ReleaseNotesToolStripMenuItemClick` I read `PreviousVersion` from the settings before calling `GetWhatsNewText`, not after. I suspect that call can update the stored version as a side effect, which would leave the dialog comparing against the current version. Reading it first is harmless either way. The wizard menu handler keeps the dialog in `_configWizardUI` while it is shown and sets it back to null afterwards. That lets other code reach an open wizard, probably the move-past-create-account callback, and I should check that such code tolerates the null. The sync menu handlers switch to `SyncDirection.Send` and `Receive`, the names `SyncGUI` now uses. Any other users of the old enum names need the same update.

The selection clamp after removing tracks uses `pos > Items.Count`, but the last valid index is `Count - 1`. So when `pos` equals `Count`, after deleting the last row, it stays out of range. Changing it to `>=` fixes this in both the playlist and shortlist branches. When the list becomes empty, the clamp yields -1, and I still need to check whether the selection code that follows copes with that.

Tests should cover these cases. Deleting the final item in each list should select the new last item. An avatar path that is empty and one that does not exist should both clear the picture. A valid avatar should still render after the stream is closed. The notification should show its icon when the working directory is elsewhere. The release-notes dialog should receive the version that was stored before the call.